When a cutscene hits an exchange marker that should wait for the player, the timeline doesn't actually stop. It keeps running at a huge speed instead, so it races past the exchange. Playback should hold still at the marker until the player continues. Both affected code paths need this.

At an exchange marker, the code snaps the playable to exchangeMarker.time through SetTime and then calls SetSpeed with 1803.0. A second, nearly identical path later in the namespace does the same with 914.0. Neither value pauses anything. They make the graph run far faster than normal, so the cutscene likely jumps well past the exchange while the subtitle banner is still waiting for input. The comment beside the banner hand-off also says playback was "slowed", which does not match the intended hold.

The fix is to set the speed to 0.0 in both places. I'm choosing that over stopping or tearing down the graph, because the banner still gets origin.GetGraph() and has to be able to resume it, and a zero-speed graph stays at the same time and resumes cleanly. The else branches are left as they are. I'll reword the comment to say "paused". A test should check that after the marker fires, the playable time equals the marker time and speed is zero, in both receiver paths, and that continuing through the banner resumes playback.